The tests for the "deletedball" service command cannot check what a user actually sees. In the harness the device alert never closes, so the login halts at it. The test can only confirm that the databases are gone, and then it logs in a second time by hand. I want the test to follow the real flow: the alert appears, the login carries on, new databases are built and the user reaches the main panel. The test should also prove that leftover database files and their settings are wiped before that login.

Today `TestApp.CreateApplication` returns the `Application` that `MauiProgram` builds, and the start test casts its `MainPage`. Nothing opens a window around the app, so the device alert shown after `deletedball` has nowhere to resolve. The J6 test says as much in its comment: after clicking "Přihlásit se" it waits until no `*.db` files remain, checks that `LastLogin:RememberLoginChecked` is gone, and then calls `LoginDemo` again to see `BaseApplication.SystemDBFileName` come back. That proves the deletion but not that the login continues.

I am changing `CreateApplication` so that it opens the app through `MauiHost.DeviceWindow.Open`, the way the host would, and returns the page. The alert then has a window behind it, so it can close and let the login proceed. The start test now casts the returned page directly instead of going through `MainPage`. Any other callers of `CreateApplication` that used the `Application` it returned still need a look.

For J6, I log out and then seed a stale `stara.db` in `AppData` along with a `LastVacuum:stara.db` preference, so the wipe has something concrete to remove. After entering the command and logging in, the test waits, with a longer timeout, for the navigation URI to end in `/mainpanel`. It then asserts that the stale file and its preference are gone and that the system database exists again. That pins down the behaviour I care about: deletion happens before the login, and the login itself rebuilds the databases.